The drivetrain selection screen in SelectDrivetrain lays out its four choices badly. The FWD, RWD, AWD and 4WD buttons all sit at nearly the same spot near the bottom of the control and overlap each other. Only one or two of them can really be seen or clicked, so a user can't reliably pick a drivetrain. All four options should be visible together in a neat arrangement, each with its own area that is easy to click. Their labels, tab order and behaviour should stay as they are.

Today the designer code in SelectDrivetrain gives every drivetrain button the same size, 443 by 153, and an X position of 237. The Y positions barely differ. buttonFourWheelDrive is at 442, buttonAllWheelDrive at 444 and buttonRearWheelDrive at 445, so those three are stacked on top of each other almost exactly. buttonFrontWheelDrive is at 319, and with a height of 153 it runs down into the others. Whichever control is on top in z-order hides the rest. That is probably why users can't choose some drivetrains.

The fix I want is a two-by-two grid of equal buttons, each 219 by 200. FWD goes top-left at (2, 30) and RWD top-right at (225, 30). AWD goes bottom-left at (2, 240) and 4WD bottom-right at (225, 240). That leaves a small gap between the columns (2+219=221, next at 225) and between the rows (30+200=230, next at 240). It also puts the front/rear pair above the AWD/4WD pair, which reads naturally. The top margin of 30 probably leaves room for a label or title above the grid; I still need to check what else sits in that band. I could wrap the buttons in a TableLayoutPanel or FlowLayoutPanel, but that means restructuring the designer file and the parent/child setup. Fixing the Location and Size values is the smallest change and matches how the rest of this control is built.

Everything else stays as it is: the margins, names, text, TabIndex values and UseVisualStyleBackColor. The TabIndex order (165, 126, 130, 133) doesn't follow the new visual order, but I'm leaving it alone because the task is only about layout. The grid spans about 444 wide and reaches Y 440. I need to check that the control's own size and any other children still fit and don't collide with the new button area. Since no other file changes, any code that moves or resizes these buttons at runtime would need a look too.

A test should confirm that the four button bounds don't intersect each other and all fall inside the control's client area. It should also check that each button is visible and, if there are hit-testing helpers, clickable at its centre.